The undo feature has no test coverage. I want a test that checks undo reverses only the most recent action, works only once, and that registering a new action replaces the pending one. Without it, a regression could undo twice or undo a stale action.

The only change is a test in ServicesTests. The static UndoService exposes Register(label, callback) and UndoLastAsync(), which returns a bool. I am inferring its behaviour from how I intend to use it: it probably keeps one pending action, and a new registration overwrites the previous one. UndoLastAsync probably runs the pending callback, clears it, and reports whether anything ran. I still need to read the service to confirm it clears the slot after running and does not keep a stack.

The test registers "first" and then "second", each with a callback that records its label. It calls UndoLastAsync twice and expects true and then false, and expects the recorded list to contain only "second". That fixes three rules: one-shot undo, last registration wins, and the expired action is never called. Because the service is static, state can leak between tests. I should check whether ServicesTests resets it, either in Dispose or per test, so that an earlier test cannot leave an action pending.